When a matchmaking ticket arrives with connection info whose matched player sessions do not include the local player, the client manager throws a null reference instead of finishing. The completion callback should still fire with the ticket ID, leaving the player session ID unset.

Right now, once the ticket has a GameSessionConnectionInfo, I run Find over MatchedPlayerSessions looking for an entry whose PlayerId equals ours, and read PlayerSessionId off the result straight away. Find gives back null when nothing matches. That can happen if the ticket's session list does not contain the local player, for example when it is partly filled or belongs to someone else. The dereference then throws, and onComplete(ticket.TicketId) is never reached, so the caller waits forever.

I want to look the entry up a single time, store it, and only assign PlayerSessionId when it is non-null. Connection info being null and the player not being listed become one guarded case. I could check GameSessionConnectionInfo and the Find result separately, but a single nullable lookup is simpler. MatchedPlayerSessions being null itself is still unguarded; I should probably check whether the service can ever return it that way. A test should give a ticket whose sessions leave out PlayerId and assert that onComplete receives the ticket ID and that PlayerSessionId is left unchanged.